The PDF report export fails when it runs without WPF loaded, for example from the new back-end tests of the reports. The method that draws the title and filter lines must work in that setting and still skip blank or whitespace-only filters.

Today the method starts a new page, draws the title, and then loops over the filters. It filters out blank entries with a LINQ Where lambda. The C# compiler puts that lambda in the same compiler-generated closure class as the DataGrid lambdas further down in the class. So running this method probably makes the runtime load that class, and with it WPF types. In a process without WPF, such as the test project, that load fails before any filter is drawn.

I'll replace the lambda with a plain foreach over filtros, or an empty array when it is null, and continue past null or whitespace entries. The output stays the same, and no hidden class is involved. Moving the DataGrid code into another class would also work, but it is a larger change. I'll add a comment so nobody turns the loop back into a lambda. A test should export a report with filters that include blank ones, without WPF loaded, and check that the PDF is produced.